The FormDeposit constructor that opens an existing deposit order takes a SaleSpeInfo but names the parameter "Saleflow". That reads like a sale-flow record and misleads anyone reading or calling it. The parameter name should say that it is a special-sale record, in line with the mSaleSpe field it fills. The form's behaviour must stay the same.

The constructor stores its argument in mSaleSpe. It copies cust_name, cust_tel and cust_addr into the text boxes, formats sale_amt as "0.00", and shows pay_amt the same way, falling back to 0 when it is null. Then it makes the customer fields and the sale amount read-only and focuses txtPayAmt. The only problem is the parameter name "Saleflow". The type is SaleSpeInfo, and the name points to a different kind of record. I rename it to aSaleSpe so it matches the field and uses an "a" prefix for arguments. I change every use inside the body and keep the assignments, formats, null fallback and read-only flags exactly as they are.

This is a rename of a positional parameter. Callers that pass it by position are unaffected. A call site that uses a named argument would break, so I probably still need a quick search for "Saleflow:" before building. There is no logic to test, so a clean compile and the deposit form opening with the same values is enough.